When a circular motion command carries a speed with a time value, the exported URScript `movec(...)` line gets a `t=` time override appended. Circular moves should come out with only acceleration, velocity, blend and mode. The time override should not be emitted for circular moves, so that the exported program stays valid and predictable.

The circular motion serializer builds `movec` by interpolating via and target expressions, then `a=` and `v=` from `Speed.LinearMotion`. It then adds `UrScriptCommandSerializationHelpers.FormatTimeOverride(circularMotion.Speed.TimeValue, context)` before the blend and `mode=`. Whenever a `Speed` has a `TimeValue`, the circular line therefore picks up `, t=...`. As I understand it, URScript's `movec` does not take a time parameter, so the output is probably wrong for the controller. I am dropping that interpolation for circular moves only. I am not changing `FormatTimeOverride` itself, because other motion serializers such as linear and joint moves probably still rely on it.

Blend formatting, `ResolveBlendRadius` and `ApplyMotionEnvelope` stay as they are. The pipeline test should give the arc a `Speed` with `timeValue: 2.0`. It should then assert that the single exported line containing `movec(` has no `, t=`. The old check that only looked for `movec(` did not catch this.